Deleting a child object from this AUTOSAR element does not handle its constant-value-mapping references or its data-type-mapping references. Those reference objects are never removed, and a full clear leaves them in place. Other reference collections across the model have the same gap. Deletion should remove these references like any other child, so the model stays consistent.

The child-deletion method walks each owned member in turn. For each one it checks whether objectToBeDeleted is null, which means clear everything, or is held by that member. If so, it removes or nulls it, and it returns early when a specific object was given. Before the VariationPoint check, the method has no branch for ConstantValueMappingRefs or DataTypeMappingRefs. So an IConstantSpecificationMappingSetObjectRef or IDataTypeMappingSetObjectRef passed in falls through without being deleted, and a null call leaves both collections populated.

I'll add two branches in the same style just before VariationPoint. Each one tests Contains with an "as" cast to the matching ref interface, then calls DeleteChild. I'm keeping this pattern rather than building a generic loop over collections, so the method stays uniform with the rest. Several other classes miss their *Refs collections in the same way and need matching branches. One of them returns without a null guard after TailoringRefs, and that still needs a look. Tests should check that deleting a single ref removes only that ref, and that a null call empties both collections.